The main town scene, zhucheng, does not come up in the host the way the game builds it. The scene table gives it a hand-made UI Root with only an Initialization script. In the game, though, the scene holds the main camera with its Main script, and the main UI arrives as the "UIs/Main/UI Root" prefab. The host's prefab table can only put scripts on a prefab's root object. It cannot describe child objects or fill their references. I want zhucheng to hold just the main camera with Main, and the main UI prefab to come out with its children and references filled, the same way scenes already do.

Today a scene entry reads as an object path, then a colon, then script names and field wiring. CreateScene makes the objects through MakePath, adds the scripts, and resolves each field=path by matching PathOf against the objects it made. A quoted value is converted and stored in a field. Then every object becomes a placeholder, and the top-level ones are activated. The prefab loader is much thinner. It looks up a list of bare type names and adds each one to the prefab root. That is enough for InstallWin. It is not enough for the main UI, which needs an Initialization with its buttons, a TalsaRiaPlayInfoScript under Anchor2, and a TalsaRiaMainIconscripts whose label array points at five children.

The cleanest fix is to give prefabs the same entry language as scenes. I don't want a second, weaker format. I'll move the body of CreateScene into a Build method that takes a label for messages and an optional root transform. With a null root it behaves as before. With the prefab's transform as root, paths are taken relative to it, and the empty path names the root itself. Build puts the root into the made list up front. PathOf returns "" for the root and stops climbing when it reaches it. MakePath parents a first-level name under the root rather than leaving it top-level and inactive. InstallWin then becomes ": InstallRes" and keeps its old meaning. CreateScene shrinks to calling Build and activating what has no parent. That activation stays in CreateScene and out of Build, because a prefab's activation belongs to whoever instantiates it.

The main UI needs two things the wiring cannot express yet. MainBtn and uilabeltexts are arrays, so a path list separated by commas should resolve element by element. The resolved values go into an array of the field's element type, built with Array.CreateInstance because the values come out as object[]. For pLv the label needs text="0". UILabel's text is probably a property rather than a field, so when no field by that name exists I'll fall back to a property for quoted values. Some targets, such as the plain button objects, carry no script in the table. Wiring will add the wanted component when GetComponent finds none, so I don't have to list UIButton or UILabel on every child.

For edge cases, the prefab root must not be turned into a placeholder. The loader owns that object, so Build skips the object whose transform is the root. Missing script types should still be reported, now prefixed "prefab <path>" or "scene <name>". In zhucheng, the only object is the Main Camera, and MakePath still tags it MainCamera.

Elsewhere, Main's mainUiRoot and choujiangDialog get [System.NonSerialized]. My guess is that Main fills both itself after loading the prefab, so they should not be treated as serialized references the host has to supply. I still need to check how the placeholder code reads serialized fields before I rely on that. Other scenes that list UI Root, such as DaTing, keep their entries for now.

A test should load zhucheng and let Main bring in the prefab. It should then check that MainBtn holds five components in the order hero, pet, task, activity, bag, and that uilabeltexts holds the five MainIcons labels in order. pLv's text should read "0", and roleInfo and quickBtn should point at the right objects. It should also confirm that InstallWin still gets InstallRes on its root, that the prefab root is not a placeholder, and that its children are.